FindErrInfo throws an exception instead of returning false when a settings key's text after "0x" is not a 16-bit hex number, for example "0xZZ" or "0x12345". The method's contract is to report a bad section by returning false. Callers should get that false result for such keys rather than an unexpected crash.

FindErrInfo clears DicErrRecord and walks the keys of section UidStr. For each key it finds "0x" and takes the text after it as SubStr. It then calls Convert.ToUInt16(SubStr, 16) and widens the result to UInt32 in IckX. Convert.ToUInt16 throws on non-hex text, on an empty suffix, and on values above FFFF. So a malformed key escapes as an exception, even though the summary says the method returns false for bad keys. Wrapping the loop in a try/catch would also work, but it would hide unrelated failures such as the INI read. I would rather use UInt16.TryParse with NumberStyles.AllowHexSpecifier, which returns false for exactly these cases. It keeps the 16-bit limit and gives a plain early return that matches the existing "without 0x" path.

The dictionary keeps the entries added before the failure, as the summary already states. I will extend the summary to cover this case. AllowHexSpecifier does not accept leading or trailing whitespace, so a key like "0x1A " now returns false; this is probably acceptable. Tests should show that keys such as "0xZZ", "0x", and "0x10000" return false without throwing, and that "0xFFFF" still parses to 65535.